Redo in the log frame does not give back what the user did. When someone types new text into an assumption cell of the log frame grid, undoes it and then redoes it, the new wording should come back exactly as it was written. The same holds for list changes such as ticking "Most important" in an indicator's response grid: redo should leave the list as the user left it. The tests for this should follow what a user really does (click, type, move on), so that they catch a redo that fails in real use.

The text edit test currently moves to the assumption cell through a helper that sets CurrentCell and also raises OnCellClick on dgLogFrame. It then begins an edit, raises OnEnter on the RTFeditingControlLogFrame, sets its Text, calls EndEdit and reads objAssumption.RTF straight away. After Undo it expects the RTF to equal the value saved before the edit, and after Redo it expects the new value. The indicator test uses the same helper before calling ShowDetail, so it also gets a simulated click it does not need.

The trouble is that this path does not match what a user does. A user types rich text and then leaves the cell, and the undo entry for a cell edit is probably taken when the edit is committed and the current cell moves on, not only at EndEdit. Setting Text on an RTF control may also skip whatever the control does when its Rtf changes. So the test can pass or fail for reasons unrelated to Redo. I want it to set Rtf with a small RTF string holding "Rain falls in time", end the edit, and then move CurrentCell to the AsmRTF cell in the next row, as leaving the cell would.

I am splitting the helper rather than adding a flag to it. Choosing a cell and clicking it are different acts, and only the text edit test needs the click, so the helper becomes SelectCell and only sets CurrentCell. The text edit test raises OnCellClick itself with the current cell's ColumnIndex and RowIndex. The indicator test then selects its cell without a click it never asked for. The summary comment also gets a small wording fix.

For the undo step, comparing against the exact old RTF is fragile: the RTF stored after an undo may be formatted differently from the original even when the content matches, so I assert only that it no longer contains "in time". The redo check stays strict, since redo must return exactly strNew, captured after the commit. One edge case is that moving to RowIndex + 1 assumes another row exists below the first goal's assumption; in a new log frame from NewLogFrame that is probably true, but I still need to check. The real fix probably lives in frmLogFrame's Undo/Redo handling and still needs a look there.

What the tests must pin down: after a committed rich text edit, Undo removes the new wording and Redo restores the RTF exactly; and after a change to the response list, Redo leaves the list as the user left it.